The storages, the diagram loader and the model notification listener already call into the model singleton. They suspend events, lock the model, mark moves and cleanups, wait on the model-changed notification, save a folder's diagrams, confirm overwrites and queue elements for change registration. The model does not offer those members yet, so this code does not build. The model needs to hold that state and expose it. Nested suspensions and locks must behave predictably, and packages must be saved before the diagrams inside them.

The callers already go through DSModelImpl.Instance. The listener calls setWaitOnModelNotification(false) when it gets MODEL_ModelChanged, and storage code asks the model whether it is loading or may edit a storage. The model class has no place for this shared state yet. The simplest fix that fits those call sites is to put the state on DSModelImpl itself. A separate state object would make every caller go through one more indirection for no gain. I am grouping it in one region so it is clear who writes it and who reads it.

The loader suspends the change and element listeners while it reads a diagram's links, and those reads can nest. A single boolean would let an inner leave turn events back on while an outer read is still running, so I use a counter. eventSuspendEnter increments it, eventSuspendLeave decrements it but never below zero, and skipEvents is true while it is positive. The model lock works differently. A package's storage start-up may bump it several times, but unlock releases it completely by resetting it to zero. isModelLocked just reports whether the count is positive. I need to confirm that no caller expects unlock to release only one level. The same goes for delete processing: it is a counter that is floored at zero when it finishes.

Several flags are plain setters: change tracking, which defaults to true, move in progress, folder watchers disabled, and the folder being cleaned up. The last one is null when no cleanup is running. isModelPreChanged returns the wait-on-notification flag, so storages are not deleted while a model change is waiting for its notification. InTraceRelatedModelChange is a plain field because callers probably assign it directly. Whatever reads the other flags still needs checking. For now they only record state. The link roots live in a Hashtable keyed by project name, and LinkRoots returns the live table.

SaveFolderStorages collects the diagram files under a folder and saves each one. It flushes when asked and saves plainly otherwise. It relies on CollectDiagramFiles, SaveAndFlushDiagramFile and SaveDiagramFile, so I need to check that their signatures match. ResortFiles copies the storages into an array and sorts it by FullPath, ordinal and case-insensitive. A package's path is a prefix of the paths of the diagrams under it, so it sorts first. The overwrite confirmation joins the file names with newlines and shows a Yes/No message box, and only Yes counts as consent.

PendingElements holds elements whose change is registered once the model's notification has been handled. apply swaps in a fresh list before it iterates and calls registerChanged(element, false) for each element. That way an element added during registration lands in the next batch and does not break the enumeration. The instance is readonly, so callers always share the same queue.

Tests should pin down several things. Nested enter/leave pairs keep events suspended until the last leave, and an extra leave leaves the count at zero. Any number of incrementLock calls followed by one unlock leaves the model unlocked. isModelPreChanged follows setWaitOnModelNotification. ResortFiles puts a package before the diagrams in it regardless of letter case. A second apply after a first one registers nothing. Elements added during apply are registered on the following call.